In the menu tests, the test that checks the sound and music toggles builds the same four-value array three times: the enabled state of the on and off textures for soundBtn and musicBtn. Each copy repeats the same four lookups, so the assertions are long and hard to read. If the list of checked textures changes, all three copies must be kept in step by hand. The test should read cleanly and check exactly the same things as before.

Right now `SoundAndMusicTogglesSwitchTheirKeyTexturesAndAudioBothWays` uses an inline `new[] { On ("soundBtn/on"), On ("soundBtn/off"), On ("musicBtn/on"), On ("musicBtn/off") }` as the actual value. It does this after opening the settings, after the first pair of clicks, and after the second pair. All three copies are identical. Only the expected patterns differ: true/false/false/true, then the inverse, then the original again. I'll pull that array into a small static helper on `MenuTests`, next to `On` and `Music`, and have the three assertions call it. The order of the four entries has to stay exactly as it is, because the expected arrays are positional. A helper that reorders them would quietly flip what each assertion means.

I'm keeping the PlayerPrefs/volume/`Music ()` object-array assertions inline. Each appears only twice, and they mix types, so a helper there buys less. Merging the texture and audio checks into one combined assertion would also blur which part failed. Behaviour does not change: `On` still does a `GameObject.Find` and reads `UITexture.enabled` each time. Because the helper is called at each assertion, it reads the state fresh after every pair of clicks rather than caching it. No new test is needed. The existing one passing with the same expected arrays is the check that the refactor preserved meaning.